The developer-cheats test sets the static command-line arguments through reflection to turn on the "cheats" switch, and it resets them only on its very last line. When any assertion earlier in the test fails, the reset never runs. The cheats switch then stays set for every later test that shares the same process and collection, so one failure can quietly turn into confusing failures elsewhere. The test should always put the arguments back to null when it finishes, whether it passes or fails, so that each test in the collection starts from the same state.

Right now the test takes the private static `arguments` field of `ZaldeLix.Utility.CommandLineArgumentUtility` by reflection and sets it to { "game", "cheats" }. It then builds the `DeveloperCheats` object under the player, runs a frame, enters the button code, checks `CheatItemsActive` and the negative-id cheat items, and round-trips the inventory state. Only after all of that does it call `arguments.SetValue(null, null)`. Every `Assert` before that point throws when it fails, so a failure leaves the static field holding the cheats switch. Tests in the same collection, such as the new paywall test that relies on the shipped build behaviour, would then see a cheats build.

The simplest fix is a try/finally around everything after the field is set, with the reset in the finally block. Setting the field stays outside the try on purpose. If `GetField` or `SetValue` itself fails, there is nothing to undo. I thought about a disposable scope like the `TempHome` these tests already use with `using`. For a single field in a single test, though, a local try/finally is clearer and adds no new type. I could also move the reset into a constructor or Dispose on the test class, but that would separate the setup from its teardown for no gain.

The body itself stays the same. Same presses, same wrong press that restarts the code, same assertions, same state round-trip. Only the indentation changes and the cleanup moves. The resets elsewhere in this round follow the same idea. `Player.Scene()` gives each test a fresh scene, and the `OnUIEnabled` remove accessor now unsubscribes instead of subscribing a second time, so handlers no longer pile up across tests. Tests in the "t8" collection should not leave global state behind for each other. I still need to check whether any other test writes to `CommandLineArgumentUtility` and needs the same guard.

I can't easily write a test for the guard itself. The real check is that the cheats test still passes as before, and that a failure in it no longer drags down the tests that run after it, such as the paywall test.